Assigning an array wrapper to a slice of itself (for example `a[1::2] = a`) ignores start, length and step. A negative step reverses the whole array, and any other step leaves the array unchanged. It should behave like assigning from any other sequence, using the original values.

Today, when `list == src_`, this setter for `int[][]` never enumerates the source. With a negative step it calls `System.Array.Reverse(list)` and returns 1. Otherwise it writes every element back to its own slot. Either way the requested slice is ignored. The special case existed only so that the code never reads the source while overwriting it. Python semantics need the right-hand side evaluated before any write.

So instead of a separate branch I set `src_` to `(int[][])list.Clone()` and drop the `else`. The self-assignment then goes through the same enumerator path as any other source, and start, length and step apply normally. A shallow copy is enough here because only the array slots are rewritten, not the inner arrays. The same fix is needed in the sibling wrappers: Vector3, Vector4, Mesh, ITextureEncoder and ITextureDecoder, and probably others.

Tests should cover these cases:
- `a[::-1] = a` still reverses the array.
- `a[::2] = a` with a length mismatch goes down the same path as for any other source.
- A stepped self-assignment reads the pre-write values.